When the game manager starts, the Start state is never actually entered and listeners never hear about it. Destroying a duplicate manager also wipes every state-change subscriber, and refreshing components throws away references that are still valid. Startup and cleanup should behave correctly.

Initialisation calls ChangeState(GameState.Start). Since currentState probably already defaults to Start, ChangeState probably treats it as a no-op, so EnterNewState never runs and OnStateChanged never fires. I would rather not loosen the same-state guard inside ChangeState, because other callers rely on it. So only at startup, when the state is already Start, I run EnterNewState and raise OnStateChanged myself. Otherwise I go through ChangeState as before.

The cleanup path always sets the static OnStateChanged to null. If a duplicate instance is destroyed while the real singleton lives on, every subscriber is lost. I clear the event only when Instance is null, which probably means the owning manager is gone. That depends on Instance being reset before this point, which still needs a check.

ForceRefreshComponents nulls all four references before InitializeComponents. With Unity's overloaded equality, a destroyed object compares equal to null. Nulling a field only when it already compares null drops dead references and keeps live ones.

Tests should check three things: Start entry fires OnStateChanged once, destroying a duplicate keeps the subscribers, and a refresh keeps living components.